Several small helper behaviours in the cat game have no test coverage, and the test scene is missing some of the objects they need. Nothing checks that the room edges stay pinned to the screen, that the song title draws on the menu layer, or that gifts, the hunger cloud, potion stars, bath bubbles and splashes, and the sleep "ZZZ" clean up or block input as they should. The mini-game sound manager also needs a check that it plays one sound at a time and survives quitting. We want tests that pin all of this down.

The test suite already drives the game through scripted steps. `PosleTutorijala` gets past the tutorial, `K` runs tap, drag, wait, key and send commands, and the helpers `Aktivan`, `Ispisano` and `Macka` read back state. The larger flows are tested through this. The small components attached to single objects are not. The scene builder creates the gauges, the bathroom and the music panel. It does not create the edge objects that `zalepiLevo`, `zalepiDesno` and `LevoNew` move. The song title also has no `textLayers` component, so that behaviour cannot be exercised at all right now.

In the scene setup I create `IvicaLevo` and `IvicaDesno` and hook them to the main camera, and `IvicaLevoHud` under the hud with the hud camera. Note that the right-edge field is spelled `GlavnaKameran`. I give `ImePesme` a `textLayers` with sortingID "Meni". The faucet `Slavina` has to move to (-1, 3.6). I think at its current spot it probably overlaps or sits awkwardly for the hold-then-drag sequence, but I still need to confirm that against the bathroom layout. I am adding to the shared scene builder rather than building one-off objects inside each test, because the other tests run on the same scene and the real game places these objects the same way.

For the test, I assert the positions first. The left and right edges should sit at ∓2.8125. The hud edge and the chest button `KovcegDuggme` should sit at 100 ∓/+ 2.8125, since the hud lives around x=100. Next I open the music panel and check the title's sortingLayerName. After that I open a gift. Only one child of the gift should be active, and the whole gift should switch off after about 3 seconds. When I turn on the hunger cloud, both bulbs must hide, and after 2.1 seconds the bulb that was on comes back. That covers the restore case, where it is easy to bring back the wrong bulb. The potion stars must be inactive after 2 seconds. In the bathroom I shower the cat once to reach "Zavrsio Tusiranje". I shower again so a splash clone exists, then wait 1.1 seconds and require that no `Prskanje(Clone)` or `Mehurici(Clone)` remains. The last part puts the cat to sleep, confirms `SpavanjeZZZ` is active, and taps the head. The animation state read by `Macka()` must not change, because the ZZZ should swallow the click.

A second test covers `ZvuciIgrice` after loading level 2. Sending `PustiZvuk` 1 and then 2 should leave only source index 2 playing. That pins "one at a time" rather than stacking sounds. A loop started with `PustiLoop 3` must still be playing after 3 seconds. `ZaustaviSveLoopove` must silence everything. Tapping Quit must not destroy the object, which probably relies on DontDestroyOnLoad or something similar, so the test guards it.

The timings in the test, such as 3.1, 2.1 and 1.1, are set just past the component delays I expect, so the assertions do not race the timers.